The friend button's cooldown label runs one second behind. After each one-second tick it shows the time that was left before the tick, so the player sees a stale countdown. The label should show the minutes and seconds actually remaining after each second passes.

Right now UpdateCDTime builds pTemp from fMyCD at the top of the loop. It then waits a second, decrements fMyCD, and only then writes pTemp to Lb_Src through ToolKit.SetStrByStr. So every write shows the value from before the decrement. When fMyCD reaches 0 the loop exits after writing the previous value, and the label probably stays at "00:01" instead of "00:00". The old comment even admits the one-second lag. The fix is to format the string after the decrement, right before setting it, so the text matches the remaining time.

I'm keeping the wait-then-decrement order and the format "{0:00}:{1:00}" with Mathf.Floor(fMyCD / 60) and fMyCD % 60. With the new order, the last pass shows "00:00". I should check whether the label's initial text is set when the coroutine starts, since nothing inside the loop writes before the first second has passed. A test should pin that 125 shows "02:05" once one second remains past 126, and that the final text is "00:00".